Several names in the game's Unity scripts are misleading or misspelled, which makes the code harder to read and search. In CommonModel, the dictionary of skills a pet learns on level-up is called as if it held achievement data. The public method that forces the play pet's kind to KINGUBIBIRI has a typo ("ug" instead of "Bug"). In PetMainController, the pet kind is compared against a bare number, 23. In LoadingController, the server error popup variable has an unclear name. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In CommonModel.SetPlayPetSkillLvUp, the local dictionary returned by GetLearnSkill is called achievmentdata. It holds DiceSkillData entries for skills learned between the two levels. The loop reads skill_kind to decide which list each skill_no goes into: all_movedice_skill, all_battle_dice1_skill or all_battle_dice2_skill. Nothing about achievements is involved, so the name is wrong as well as misspelled. I want to rename it to learn_skill_data everywhere inside that method. It is a local, so nothing outside the method is affected. The logic, the keys (Count + 1) and the branch order all stay exactly as they are.

CheckKINGUBIBIRIug is a public method, so renaming it to CheckKINGUBIBIRIBug has to happen together with its caller in PetMainController. There, the check is petKind == 23. It reads better as define.ERAGO, but only if that constant really equals 23. I need to confirm that in define before the swap; otherwise the comparison changes. I should also search the project for any other callers of the old method name. That includes any string-based calls such as SendMessage or Invoke, which the compiler would not catch. In LoadingController, the popup variable pretPopUp becomes serverErrorPopUp, since it holds the instantiated ServerErrorPopUp. That is local and has no side effects.

I am renaming rather than adding aliases or wrapper methods. These are internal scripts, and keeping the old misspelled name alive would defeat the point. There is no behaviour change, so a test only needs to pin down that it stays the same. A pet whose kind is ERAGO should still be shown as KINGUBIBIRI and have its stored kind rewritten. Levelling up should still add each learned skill to the list that matches its dice kind. The project must compile with no remaining references to the old method name.